The per-class and per-campaign record type counts two outcomes under names that say nothing about what they track: fields like MonstersAttack/MonstersDefend and accessors like GetTeamOneScore/GetTeamTwoScore. Achievement and unlock code reads these and cannot tell what a condition checks. The counters should be named for the results they record, so callers read clearly and the mapping stays easy to check.

ScoreTally keeps two ints that RecordEvent bumps. SaveData.Difficulty.Normal increments the first and Easy increments the second. The constructor taking an EncryptedReader reads them in that order and clamps them to zero, and WriteTo writes them back in the same order. The names MonstersAttack, MonstersDefend, GetTeamOneScore and GetTeamTwoScore don't say what the counts mean. Callers like the campaign-unlock check in BattleLog and ClassCoverageAchievement read as if they test team scores. I'll rename the fields to Victories and Defeats and the getters to GetVictories and GetDefeats, and keep the behavior the same. I'm not reworking the enum mapping. The switch keeps the same cases and the same counters.

The serialized layout has to stay exactly the same: two ints, first then second, still clamped. Existing saves must load into the same slots, so a test should write a tally, read it back, and get both values unchanged. Every caller of the old getters has to switch names: BattleLog's campaign gate, and both coverage modes in ClassCoverageAchievement. The rest of the project probably needs a search for the old names too. The SaveData field renames are part of the same naming cleanup. A test should also confirm that RecordEvent with Normal raises only GetVictories and with Easy raises only GetDefeats.